In GradationGrid's constructor, the comment above the header and accent colour setup says the four colour values come from ConstantProvider.fpn. The code actually calls ConstantProvider.GetInt for each one. Anyone reading the comment is sent looking for the wrong member, so it should name the call that really supplies the values.

In the constructor, HeaderBackColor and AccentColor are each built with Color.FromArgb from four ConstantProvider.GetInt calls: 32, 95, 96, 97 for the header and 32, 27, 27, 27 for the accent. BorderWidth comes from GetInt(169). The comment above these lines names ConstantProvider.fpn as the source, which no longer matches the calls beneath it. I don't know what fpn is, and I'd rather not guess. The fix is to name GetInt, since that is the member actually being called.

This is a comment-only edit, so the colour values and their order stay the same. I considered rewording the whole comment but decided to keep it short and match the existing wording. Another file of GradationGrid is also getting a clearer comment in HandleCellValueChanged, so the two edits fit together. There's nothing for a test to pin down beyond the build staying green. I'll still search for other comments that mention fpn.